The boss action registrations in appCharaBossQueenButterfly key the boss-specific actions (air spline movement, air move to target, status display, mode change) off the generic character action enum, not the boss action enum. Other bosses need the same fix, and related files refer to an ANGRY entry and compare action types without a cast. I want every boss to register and look up these actions by the correct boss action identifiers, so the code builds and each action maps to the intended slot.

In the Queen Butterfly constructor, m_Action.Add is called with (int)appCharaAction.Type values for MOVE_AIR_SPLINE, MOVE_AIR_TO_TARGET, STATUS and CHANGE_MODE. Elsewhere these same actions are registered as appBossAction.Type members, as in the Golem and Harpy bosses. So these four are probably boss-level actions, and the generic enum probably does not define them or does not define them with matching values. Either way the key is wrong. I keep the generic enum for ANGER, MOVE_AIR, DEAD, CONDITION_DAMAGE, RUN and BACKSTEP, because those stay on appCharaAction.Type in NineTails, Reaper and Treant too. I'm only moving the four boss-specific keys to (int)appBossAction.Type. I'm not switching all keys to one enum, because the code uses both on purpose, and changing the shared ones would risk shifting their integer keys.

The same mismatch appears in NineTails, Reaper, NormalBase and Treant, so they get the identical fix. Minotaur, Golem, Harpy, HarpySubsp and Necromancer reference appBossAction.Type.ANGRY, which should be ANGER. Reaper's NUT comparison and Undead's DEAD comparison compare an int type to an enum, so they need an explicit (int) cast. The whole set of files has to change together to compile. A test should create each boss and check that requesting STATUS, CHANGE_MODE and the air-move actions resolves to the expected action objects, with no duplicate-key collision between the two enums.